The Steam integration code has small readability problems that make it harder to maintain. An achievement-matching condition carries redundant doubled parentheses. In the string encrypt and decrypt helpers, the crypto transform variable is called "withIV", although the cipher runs in ECB mode and the name says nothing about which direction it works in. The wanted outcome is clearer code with no change in behaviour.

While syncing Steam achievements, the code loops over Achievements.AllAchievements and compares A.SteamKey with SteamAchievement.Id inside an extra, meaningless pair of parentheses. Dropping them leaves the comparison exactly as it is. The encrypt and decrypt helpers set up a Rijndael instance with CipherMode.ECB and PaddingMode.PKCS7, then store the result of CreateEncryptor or CreateDecryptor in a local named withIV. That name suggests an initialization vector is involved, which is misleading in ECB mode. It also gives the two helpers an identical variable even though one encrypts and the other decrypts. Naming them encryptor and decryptor states what each transform does.

I am only renaming locals and removing parentheses. I am not touching the key, the cipher mode, the padding, or the Base64 and UTF8 conversions, so data already stored stays readable. Other files get similar tidying in the same pass, such as reusing already-computed values in the grid and audio code. Nothing outside these methods refers to the local variables, so nothing else needs to change. A test should round-trip a string through encrypt and then decrypt, and confirm the ciphertext matches what the code produced before the change. It should also check that achievement matching by SteamKey still unlocks every local achievement with the same key.